In the main window, the left and right side panels can each be dragged out to half the window width independently. If a user widens both panels as far as they go, the thumbnail area in the middle is squeezed to almost nothing, and the photos can no longer be seen or used. Dragging either panel should never reduce the thumbnail area below a usable share of the window, whatever width the other panel already has. The existing minimum (closed width) and half-window maximum should still apply.

Today both panel bars' MouseMove handlers compute a new width as the original width plus or minus the drag offset. They pass it through ドラッグ後の幅, which clamps only between 閉じたパネルの幅 and ClientSize.Width \ 2. Each panel therefore knows nothing about the other one. Two half-width panels fill the whole client area and leave Pn1, the thumbnail pane, with nothing.

The simplest fix is to give ドラッグ後の幅 the opposite panel's current width and add a second upper bound. That bound is ClientSize.Width minus the opposite width minus a quarter of the client width, so the middle keeps a quarter. The smaller of that and the half-window cap wins, and the closed width is still the floor. I could clamp in a resize handler or in the layout code instead, but then the drag would show one width and the layout would snap to another. Clamping where the width is computed keeps the panels consistent. The left handler passes Pn右.Width and the right handler passes Pn左.Width.

There is one edge case. If the other panel is already very wide, the new bound could fall below the closed width. The outer Math.Max still keeps the closed width, so the middle could be smaller than a quarter there, but never negative from this function. Whichever panel is dragged first wins, and the second one gets only what remains.

A test should simulate this on the real form. Drag the left bar far right, then drag the right bar far left, using OnMouseDown, OnMouseMove and OnMouseUp. Then assert that the left panel ended up wider than the right one, and that Pn1 stays wider than an eighth of the client width. The eighth leaves slack for splitters and borders.